When the workflow editor opens inside a dialog, every link in the diagram is drawn away from the ports it should connect to. This happens because the canvas is laid out while the dialog's opening animation is still scaling it. Links should attach correctly to their ports from the first render, however the editor is hosted, so users see an accurate workflow without having to nudge nodes around.

Today the editor builds the BlazorDiagram in OnInitialized, subscribes to SelectionChanged and calls DrawTemplate, and the canvas renders right away. The diagram measures its canvas bounds and each port's position relative to that canvas on first render. If a surrounding dialog is still animating with a scale transform, those measurements come from a shrunken or growing box, so the link endpoints are computed wrongly and stay wrong. I could re-trigger a refresh after a fixed delay, but guessing a duration is fragile. What I want is to wait until the animations actually running around the element have finished, and that needs JavaScript.

So I'll inject IJSRuntime and keep an ElementReference to a wrapping canvas area. I'll also add a canvasShown flag. In OnAfterRenderAsync, on the first render only, I import a collocated module and await its animationsFinished call for that element, then set canvasShown and call StateHasChanged. The markup must render the wrapper always and the diagram canvas only when canvasShown is true. The .razor.js module needs writing: it should resolve right away when no animations are running. Disposing the module with await using is fine because it is only needed once. A test should check that links are anchored to their ports when the editor is opened in an animated dialog.